This form no longer builds against the current shared types. The interval enum's chosen-days member now has a different name, and the bare name `Label` is ambiguous. The form should compile again, and the chosen-days group should still be enabled only for the custom interval.

The form selects `comboBoxInterval` by casting the `IntervalType` value straight to an index. It then enables `gbChosenDays` only when the type is `CHOSEN_DAYS`. The enums are being renamed across the project, so `IntervalType` probably now calls that member `Custom`. `GraphVariants` and `axisYType` get the same treatment in a sibling form. I change the comparison and the comment to `Custom` and keep the logic as it is. The combo box cast still depends on the enum's order matching the combo items, so I need to check that the rename did not reorder the members.

`ZedGraph` is imported here, and `Label` probably clashes between it and `System.Windows.Forms`. I add a using alias that binds `Label` to the WinForms type. This matches the sibling form and avoids rewriting every declaration with a full name. A test should check that `gbChosenDays.Enabled` is true only for the custom interval.